When an object has an empty rn, we fill it in from the text after the last slash in its dn. This breaks when a dn segment contains a bracketed part with a slash inside, such as an "[a/b]" style name: the derived rn is cut in the middle. The rn should be the whole final segment, with bracketed slashes treated as part of the name. This must hold in every class that uses this fallback, both when writing and when reading XML.

Today both WriteXml and the "rn" case of the reader call Regex.Replace(dn, "^.*/", ""). That removes everything up to the last slash in the string. A slash inside square brackets is part of a name, not a separator, so for a dn like "uni/tn-x/ap-[a/b]" we get "b]" instead of "ap-[a/b]". Splitting on the last slash outside brackets is the right rule. I can still do it in one Regex.Replace with .NET balancing groups. The prefix is built from non-bracket characters: '[' pushes a capture on d and ']' pops one, and (?(d)(?!)) rejects any slash reached while d is still open. Greedy matching then stops at the last slash at depth zero.

Keeping it a single regex lets me paste the same expression into every generated class, in both the writer and the reader. The other classes use the identical fallback and need the same replacement. Tests should cover a plain dn ("sys/coop/inst" gives "inst"), a bracketed segment with a slash, nested brackets, a dn with no slash (left whole), and an rn read before dn (still empty).